The public constant in the ColorLAB struct that sets the tolerance for color equality is misspelled as COLOR_COPARISON_EPSILON. Anyone who uses it has to repeat the typo, and searching for "comparison" does not find it. I want it spelled COLOR_COMPARISON_EPSILON everywhere it is referenced, including the explanatory comment. The value and the comparison behaviour must stay exactly the same.

ColorLAB declares a public float constant set to 0.01f, spelled COLOR_COPARISON_EPSILON. Both equality operators use it. operator == returns true when the absolute differences in L, A and B are each strictly less than it, and it ignores Alpha. operator != returns true when any of those differences is strictly greater than it. The comment above operator == repeats the misspelled name. The only problem is the spelling. It makes the constant hard to find, and callers have to copy the typo. I am renaming it to COLOR_COMPARISON_EPSILON and updating the six uses in the two operators and the comment in the same pass. The value, the operators, and the comment's explanation that Equals compares all four components exactly all stay as they are.

I could keep the old name as an [Obsolete] alias for a transition period. That is only worth it if code outside the project depends on the constant. Because it is a const, compiled consumers already have the value baked in, so the rename only breaks source that still uses the old spelling. I still need to search the whole project, including scenes, editor scripts and shaders' C# bindings, for any reference to COLOR_COPARISON_EPSILON before I drop the old name. The build will catch any I miss. A test should pin the constant at 0.01f and check that == and != give the same results as before for pairs that differ by just under and just over that tolerance in each of L, A and B.